The parts-editor sources in the parameter work window import namespaces they never use, such as controller, mainframe-proxy and environment namespaces. This clutters the files and creates false dependencies on other modules. Those stale imports should go while behaviour stays exactly the same.

This file imports Mileria.GXW3.Entity.Managed.Framework.Environment, Mileria.GXW3.Controller.Project.Managed.DataOperationController, Mileria.GXW3.Mainframe.Managed.UnitConfigDialogProxy and Mileria.GXW3.Entity.Managed.Base.Mainframe. Nothing in the class body appears to reference types from them, so they look like leftovers. The same directives, DataOperationController and UnitConfigDialogProxy especially, show up unused across many sibling PartsEditor and Common files. So this is a sweep over the whole area rather than a one-off, and I will clean those files in the same pass.

I am only removing using directives, not touching code, so there are two risks. If a type from one of these namespaces is still used, the build fails. If removing a namespace makes a simple name resolve to a different type, or an extension method disappears, meaning could change quietly. I will let the compiler confirm each removal and check for extension-method use before dropping a namespace. Whether any project references become unnecessary still needs a look. A clean build with no new warnings, plus the existing tests, is the check.